Amounts in the hundreds of millions whose ten-thousands group is all zeros come out wrong in Chinese capital numerals. For 100005000 a stray 萬 appears straight after 億. These amounts should read 億零… with no 萬, as correct uppercase amounts matter on financial documents.

At this point strTemp holds the spelled-out upper part of the number. If it ends in 零, that 零 is always swapped for 萬, so 10000 becomes 壹萬 before the lower four digits are added. That rule assumes the trailing 零 stands for the ten-thousands unit. When the number spans 億 and the four digits below 億 are all zero, strTemp ends in 億零. That 零 is a real zero-filler between 億 and the lower part, and turning it into 萬 gives 億萬. So I want to skip the replacement when the last two characters are 億零. I don't want to strip the 零 or rebuild the upper part, because the 零 is exactly what the reading needs.

The second concern is flag, which the lower loop uses. It is reset to false today, and it probably tracks whether a 零 has just been written, so the lower digits don't add another one. In the 億零 case the 零 is already there. So flag should be true exactly when strTemp ends in 億零, and false otherwise as before. Tests should cover 10000 still giving 壹萬, and a 億 amount with zero ten-thousands and non-zero lower digits giving a single 零 and no 萬. They should also cover a value like 100000000, where the lower loop has to handle the remaining zeros without leaving a dangling 零. That case still needs a check against the rest of the routine.